The translation memory editor, which searches one language pair a page at a time and saves edits back, has no test coverage. A test is wanted that builds a real memory, pages through it, saves an edit, and confirms other language pairs are left alone.

In the translation memory test class, NewTm creates a fresh database through DatabaseInstaller and returns a LingoTranslationMemoryController. Upload pushes en→de pairs through a BatchUploadController with OverwriteMode.Always. Both are private static, so a test in another class in the same test project cannot use them. The new editor test needs the same setup. Copying the installer and upload code would make two setups that could drift apart. So I make both helpers internal. That keeps them inside the test assembly but callable from the other test class. Nothing else in them changes.

Upload is fixed to en→de. The editor test also needs one en→fr pair, so it builds its own BatchUploadController for that one entry. The test should pin down several things. With ComputeFullCount on, the last page (offset 2, two rows) holds only the one remaining German segment, and LastFullCount is 3. After editing the first page and uploading it, FindSuggestions returns the new German text. The French entry stays the same, and the en→de row count is still 3.